When selecting an unknown device in the scanner fails because the login is wrong or cancelled, the row still shows as selected. It should end up unselected, so the selection only reflects devices whose type could actually be queried.

Right now, when the Selection checkbox is ticked on a row whose HW_Type is not a known device, the handler calls UpdateUnknowDeviceDetails(e.RowIndex) and ignores its result. The query may ask for credentials. If that query fails or the prompt is cancelled, the Selection cell keeps the value true, so the row looks selected while its Device_Type is still "--". The fix is to write the helper's result back into the Selection cell. That probably means UpdateUnknowDeviceDetails needs to return a bool that says whether the query succeeded. I still need to check its body and make sure every failure path returns false. Rejecting the row inside the helper would hide the effect of selection from the caller, so I prefer returning the result.

The existing test covers two cases on 127.0.0.12. One uses wrong credentials and expects a single UnknownDeviceAuthFail message. The other uses a null password and expects no further message and Device_Type staying "--". Both cases should also assert through Ui.Selected that the row is not selected afterwards.